A technician's lines on one ticket can carry different turn values, for example a full turn on one service and a half turn on another. Nothing checks how the receipt prints that case. The receipt should list each service exactly once, with one turn entry per line, and should not repeat or merge lines because their turns differ. I want a test that pins this down so a regression in receipt rendering cannot go unnoticed.

The receipt comes from BaseReceiptTicket.ShowReceiptHTML, which takes an Order loaded through _orderService.Find. Each OrderDetail appears to keep its turn value in the Url field. The name is unclear, but "1" and "0.5" only make sense as turns. I expect the renderer to group or loop over details per technician. If it keys anything on the turn, or on the technician and then again per line, the same service can print twice once one technician has lines with two turn values. I won't assume that happens today. I only know the case has no coverage, and it is the one most likely to break if the grouping changes. No production file changes, so this stays a test alongside the other order tests.

The test starts the Screen and uses the first cached employee. It inserts an order with status 4 and two service lines for that employee with turns "1" and "0.5", then renders the receipt. Counting substrings is enough: "Turn: " should appear twice, and each distinct service name should appear once. The names "Turns Manicure" and "Turns Pedicure" are unique, so other fixtures in the same database cannot inflate the counts.